Submitting a task has two problems. A task that was abandoned when its workflow was terminated can still be submitted. And if the workflow service rejects the submitted data, the task is already recorded as Completed in the database. Submission should refuse abandoned tasks, and a failed submission should leave the task open.

Right now SubmitTask refuses only tasks whose TaskStatus is "Completed". An "Abandoned" task, which is what terminating a workflow leaves behind, passes the check. The method also sets CompletedBy, CompletedOn and TaskStatus = "Completed" and saves them through UpdateEntity before it calls _taskService.SubmitTask. If that call throws, the row already says Completed while the workflow never got the data. The comment in the code admits this.

I'll make the guard also reject "Abandoned", reusing the same InvalidOperationException, and call _taskService.SubmitTask first, writing the completion fields only after it returns. Catching the exception and rolling the row back would also work, but reordering is simpler and has no compensation path that could itself fail. The explicit RunWorkflow step that follows can stay where it is. The test should terminate a workflow, submit its abandoned task, expect InvalidOperationException, and check that the status is still "Abandoned".